The test HelpersShowTheMonsterMeasureAndSound behaves differently depending on what ran before it in the same process. It should act as if the game is on its first run and confirm that the monster in the freshly loaded scene really becomes visible.

The test loads "l_Intro", sends MakeFollowerVisible to the Monster, and then reads s_Utils.mFollower.renderer.enabled. s_Utils looks the monster up only once per run of the game, so mFollower is probably static state fixed when the type first initializes. If an earlier test already touched s_Utils, mFollower can point at a monster from a previous Play instead of this one. The test then checks a stale object, or checks the cache against itself, and the result depends on test order.

Adding a reset method to s_Utils would mean changing game code just for tests. I keep the fix inside the test instead: after creating the Play, I invoke s_Utils' type initializer so its statics are rebuilt against this scene, as on a first run. For the visible case I read the renderer straight from the scene with tempPlay.Get<Renderer>("Monster"). That pins down that the real Monster is shown, not just that the cached reference agrees. The invisible assertion still goes through mFollower. After the reset this should probably be the same object, which I need to confirm. Re-running the initializer resets only the statics that s_Utils' initializer assigns, and I need to check that none of the later assertions in this test rely on earlier state.